The project is gaining its own `Entity` namespace. Once it exists, short references like `Entity.JointModel` in the extension modules and connection helpers probably stop resolving to the `Midarel` entity types. Every reference to those types should keep resolving to `Midarel.Entity`, so the project builds and behaves as before.

Right now `SortByAscending` and `IsHeader` name their parameter types as `Entity.JointModelCollection` and `Entity.JointModel`. That partial name only works while `Entity` binds to the `Midarel.Entity` namespace. New code now declares a `Namespace Entity` inside this project, for example the class that checks indoor cooling wet-bulb temperatures. VB resolves a leading `Entity` against the nearest enclosing namespace first, so these references would probably bind to the local namespace. That namespace has no `JointModel` types, so the build breaks or the names become ambiguous.

I could add an import alias or rename the new namespace. Instead I'll spell out `Midarel.Entity` everywhere, matching what I'm doing in `EquipmentEntityExtensions` and `HighHeatingChanger`. It is explicit and survives later namespace additions. The sort logic itself stays the same: header joints (`Branch` 4 or 8) sort last, and then the keys are pipe, branch and `MinHorsePower`. A build check plus an existing sort test covering the header ordering should confirm that nothing moved.